Firmware updates through the TI bootstrap loader path fail silently or break in ways that are hard to trace. Packet send and receive always report success, even when the USB write fails or no reply arrives. Loading a TI-TXT image fails as well: the start address is not read correctly, bytes are parsed as decimal instead of hex, blank lines are not skipped, and bytes that span several lines do not end up in one block. Transfer errors should be reported, and valid TI-TXT files should load correctly. Program ranges above 16 bits should also be kept in full.

Today BSL_TX_Packet calls USB_sendData and returns 0 regardless of the outcome. USB_sendData is void and ignores the result of HID_WriteFile. BSL_RX_Packet stores the result of USB_receiveData in db.size, which is 0 on a failed read, and then also returns 0. Any caller that checks these byte codes therefore never sees a failure. I want USB_sendData to return HID_WriteFile's result. BSL_TX_Packet should map anything other than OPERATION_SUCCESSFUL to HID_DEVICE_TRANSFER_FAILED, and BSL_RX_Packet should do the same when db.size is 0. The file already reports status as byte codes, so I keep those codes rather than throwing from the USB layer. Some callers may not check these return values yet, so I still need to check each call site to be sure a failure actually stops the update.

BSL_RX_TXT has several separate faults. The DataBlock it creates never gets a data array, so the first byte written probably throws. I allocate it at mcTI_HexFileIO.MAX_HEX_DATA_BLOCK_SIZE. The start address is parsed from line.Substring(1), which is everything after '@', including the newline and all the data lines. A HexNumber parse of that fails. I limit the substring to the first line by ending it at IndexOf('\n'). A trailing carriage return should probably still parse, because HexNumber allows trailing white space. A text with no newline at all already failed in the next Substring call, and it still fails.

After the first line is cut off, the remaining text starts with '\n', so splitting it gives an empty first entry. Splitting with RemoveEmptyEntries skips that entry and any blank lines. A line that holds only '\r' is not empty and is not removed by this.

The byte parse uses Byte.Parse with no number style. That parse rejects "1A" and reads "10" as ten, which is wrong for TI-TXT data. Adding HexNumber fixes both cases.

The main logic bug is that recordLineCounter is declared inside the foreach, and dataBlock.startAddr is reassigned on every line. Each line writes its bytes from index 0 again, and the block start moves to that line's address. So when a block is finally sent, it probably holds only the last line's bytes, labelled with the wrong address. I move the counter outside the loop and set startAddr only when the counter is 0. I reset the counter once the block's size has been recorded, before the block is handed off. The next block then starts at the current startAddress. The alternative of sending one block per line would mean many more small transfers and would ignore the existing block buffer, so I prefer accumulating.

Elsewhere, prog_start and prog_end stop being truncated to UInt16: the parser keeps the full address, and page rounding uses a UInt32 mask. Their difference is then unsigned, so the stepSize computation here needs an int cast, like the progress calls in the other loaders. The USB 720x-style loader also stops issuing updateData and config writes once a request fails.

A test should cover several things. An "@addr" first line followed by hex byte lines should produce one block that starts at that address and contains every byte in order across lines. "1A" should parse as 0x1A. A blank line should be ignored. After a block is sent, the next block should start at the advanced address with its buffer filled from index 0. A failed HID write, and a receive that returns size 0, should both produce HID_DEVICE_TRANSFER_FAILED.